Walkers misbehave in three ways. When a walker reaches a creature standing as a wall, it can turn more than once in the same step: once per wall collider it touches, then again through the ordinary front-contact turn. An even number of turns leaves it facing the wall. While airborne, its sideways speed is meant to stop but it keeps drifting. And starting a dig with no ground underfoot can throw, or can leave the walker frozen because it stays marked as working and digging. Walkers should turn exactly once at a wall, fall straight down, and recover cleanly when a dig cannot start.

In the update step, the walker collects every Default-layer collider at _frontPoint and calls FlipNow for each one tagged Wall. A creature standing as a wall probably has several colliders, so two hits mean two flips, which cancel out. Further down, the general front-contact handling uses frontColl, which is probed on the Ground, Object and Default layers, so it can land on that same wall collider. It then reaches the plain Flip branch, next to the TeleportLimpich case. That turn comes on top of the FlipNow. I plan to stop the scan at the first Wall hit, record that the walker has turned, and skip the later Flip in that frame. I am not removing the second turn path altogether. It still matters for ordinary obstacles that are not walls, and the switch and exit cases there should stay as they are.

The airborne branch builds temp from _rigidbody.velocity, zeroes x, keeps y, and never writes it back. The existing comment even says only a copy is changed. The intent is clearly to stop horizontal motion in the air, so I will assign temp back to _rigidbody.velocity. The vertical speed is preserved, so the later fall-speed check that marks a fast faller as dead still sees the real downward velocity.

The dig coroutine sets _isWork and _isDig and then calls OverlapPoint at _groundPoint with no layer mask. That call can return the walker's own collider or some other object, and when it returns nothing, reading .tag throws. When the tag is not Ground, the early yield break leaves both flags set, and the walker probably never moves or takes work again. I will limit the probe to the Ground layer, check for null, and clear _isWork and _isDig before bailing out. I considered moving the flag assignments below the ground check. Resetting them on the failure path keeps the current ordering that other code may rely on, so I prefer that.

The controller side has a related fix. Pick is now started by name so that StopCoroutine("Pick") actually stops it, and the Pick animation flag and move speed are reset there. A test should cover the case where the floor is blasted away mid-swing. The ability should clear to NULL, the wall ahead should stay uncut, Pick should be false, and limpichMoveSpeed should be back at DEFAULT_MOVE_SPEED. For this class, a test should also check a single turn against a multi-collider wall creature, no horizontal drift in the air, and a dig attempt over empty space that leaves the walker able to walk.